The reservation list for a category, reached through WeChat.getReservationListMC, currently returns every active reservation activity in that category. That includes activities that belong to other public accounts. A member who opens the list from one account can therefore see, and try to book, another account's lectures and events. The list should show only the activities of the caller's own account. Callers from the Media group, which spans accounts, should keep seeing everything, as they do today.

Both branches of the category listing build the same query against MOBILE_YDFWDEF joined to HDFLDEF. One sorts by KSRQ ascending and the other descending. Each filters on HDFLID, on status=2, and on JSRQ against the RQ2 parameter through DbUtils.SpellSqlParameter. Neither branch looks at the activity's PUBLICID, so an account boundary never enters the query. The request context already carries AppHtml5InterfaceData.publicid, so the information needed for the filter is available.

I'll add an " AND A.PUBLICID=" condition right after the JSRQ clause and before the order by in both branches. Fixing only one would leave the other order still leaking. The filter applies only when publicid differs from CrmEnumsLib.WxAppLogGourpidEnum.Media. I'm reading that as the Media group being meant to see across accounts, but that is an inference and I should confirm it. I'm appending the integer directly rather than adding a bound parameter. The value is an int from the session, and the surrounding code already concatenates id the same way, so this matches it. Rows with a null PUBLICID will drop out for non-Media callers. That is probably right, but the existing data may need a look. Other reservation queries in the file may need the same treatment later.

The test should insert one category with two active reservations, differing only in ID, name and PUBLICID (1 and 2). It then calls getReservationListMC for that category as a member of account 1. It should assert apiStatus 0 and a single returned entry, whose id belongs to the account-1 activity.